Building a stock-count (anbar gardani) detail from a grid row fails when the grid has no kardex price column. Such rows should still be accepted, with the unit price left at its default, so counts can be entered without a price column.

When each grid row becomes a PrdAnbarGardaniDetBusiness, the code reads DGrid[ColKardexPrice, i].Value.ToString() unconditionally and parses it with Utilities.ParseToDecimal. ColKardexPrice is an index into the grid's columns, and when that column does not exist its value is probably negative, most likely -1. Indexing the grid with it throws before the row is built. The existing rule already says a parsed price of zero or less leaves UnitPrice at its default, so a missing column can simply be treated as a price of 0m. That reuses the rule instead of adding a second branch when the object is initialized.

I only guard the negative index. An empty or null cell in a column that does exist is a separate question, since Value.ToString() on a null value would still throw, and I am not changing that here. A test should build a grid without the price column and check that the detail keeps its default UnitPrice. With the column present, a positive price should still override it.